The asset bundle helper has several related failures. If saving a downloaded bundle hits a disk error, a half-written file stays on disk, and later calls treat it as valid content. Calling DoGetAsset with an empty asset name reports an error to the callback but then carries on, so the callback can fire a second time. Asset lookup also fails when the name is not already lowercase. The local-file loader never releases its request object. The helper should report each failure once, recover cleanly on the next call, and find assets regardless of name case.

The IOException handler in the save path logs to AnalyticsHelper, sets the status to CanNotSaveDiskIsFullOrError and shows a message box. It leaves the partly written file at path. The next call probably sees the file exists and loads it through "file://" plus path, and that fails or yields a broken bundle. I will delete the file in the catch, guarded by File.Exists, so the next call downloads again. The loader creates a WWW for that local path without disposing it. I will declare it with a using declaration so it is released when the coroutine ends. I still need to check that the project's C# version accepts that syntax inside an iterator.

DoGetAsset invokes result with null and code 6 when assetName is empty, and the comment admits execution continues afterward. That is a bug, not intended behaviour. I will add a yield break after the invoke and drop the comment. Later, the match runs Contains against GetAllAssetNames, and those names are lowercased full paths, so a mixed-case partial name never matches. I will lowercase assetName with ToLowerInvariant for the comparison only. LoadAssetAsync still receives the original assetName. It is probably worth confirming that it resolves partial or mixed-case names, since the Contains check alone does not guarantee that.

Tests should cover three things. An empty name must invoke the callback exactly once with code 6. A simulated IOException must leave no file at path. A mixed-case partial name must pass the match.